The kiosk button preview component no longer lines up with the updated button model enums. The dialog now marks a button's text as enabled with the `CanEditText` capacity flag. The presets now use `Fill` instead of `Stretch`. The button roles now include `Success`, and the old `Accent` and `Scrim` names are probably gone. As a result, the preview may not build, or may disagree with the dialog about whether a button shows text.

The preview should follow the current names so it renders what the editor configures: text visibility, image fit, and role colours should all match.

Today the preview decides whether a button has text with `HasTextCapacity`. That returns true when there is no config, when the capacity is `None`, or when the `UIButtonCapacity.Text` bit is set. The button dialog, though, toggles text on and off through `CanEditText`, both when reading `IsTextEnabled` and when setting or clearing the flag. So a user could switch text off in the dialog and still see it in the preview, or the reverse. The preset helper still masks out `UIButtonCapacity.Text` alongside the other text-related bits, so `Text` probably still exists as its own flag. It just isn't the one the dialog toggles. I'll check `CanEditText` here so the preview and the dialog read the same bit.

The image styling has two switches that map `EStretchMode` to CSS `object-fit`. Both use `Crop`, which probably no longer exists; the presets now use `Fill` where they used `Stretch`. I'll keep `Fill` mapped to "fill" and map `Center` to "cover". In the first switch that changes nothing visible, because the default there is already "cover". In the second switch the default is "contain", so `Center` producing "cover" is a real branch. Whether "cover" is the right look for a centred image still needs a look. For now I'm only keeping the mapping to the value `Crop` had.

For role colours, `Accent` becomes `Success`. It keeps `palette.Success` as the background and `palette.OnPrimary` as the foreground. I'll drop the `Scrim` arms rather than remap them. They returned `Surface` and `OnSurface`, which is exactly what the default arms return, so any value that falls through renders the same as before. Other places that switch on these enums, such as editors, serializers and stored configs that hold the old names, still need checking. Persisted data in particular could break if the enum values were renumbered.

Tests should pin down four things. First, `HasTextCapacity` follows `CanEditText` after the dialog toggles it. Second, `Fill` gives "fill" and `Center` gives "cover" in both switches, with the "contain" default kept in the second. Third, `Success` resolves to the success background and the on-primary foreground. Fourth, an unmapped role falls back to the surface colours.